The private helper that AskHasPasswordAsync uses to post requests has a name suggesting it sends a serialized license request. It actually sends a fixed body, so the name misleads readers. It should be renamed to say what it does, with behaviour unchanged.

Today AskHasPasswordAsync calls PostLicenseRequestAsync with a path from StringTable.GetString483() and the token. It gets back a status code and body, which ParseBooleanReply interprets. The helper's own doc comment says it sends a fixed body rather than a serialized payload, and that only the token and API key vary between calls. The name is at odds with that comment, so someone scanning callers would probably expect a payload to be built and passed in. I'll rename it to PostFixedBodyAsync so the name matches the comment. I'm not reworking the signature or adding a payload parameter, because nothing here calls for different bodies.

The method is private, so only LicenseClient can call it. But the class is partial, so I still need to check the other parts of LicenseClient for callers and update them. This is a pure rename, so no test should change. Existing coverage of AskHasPasswordAsync should still pass. That includes the fallback to the token's PasswordSignIn flag when the reply gives no verdict, such as status 0 on a transport failure.